The sheet view record class is named ServerUpgraded, which says nothing about what it holds: the window options, first visible row and column, grid color and zoom. Give it a name that matches the record it models, so that readers of the reader, writer and loader code can tell what it is.

Right now the class that models the sheet view record is called ServerUpgraded. Its comments and fields say what it really is: record number 574, a raw option word, the first visible row and column, the grid color, and zoom values in the longer form. The name hides all of that, and it sits badly next to TWindow1Record, which is used nearby. TWindow2Record follows that naming and names the record directly. This is a pure rename. The constructors, DoCopy and the field layout do not change.

Every place that names the type has to move with it. In this file, GetEndOfRun and VisitRule change their return types and the objects they build. Elsewhere the changes are the two case 574 dispatches, GetTooltip's parameter, the xlsx GetToolbar setup, and WritePane and GetPaneState in the writer. I still need to check the files not listed for any leftover references. A full build is the real test. Round-tripping a sheet with frozen panes and zoom should show output identical to before.